The headless playthrough runner today assumes a player who goes straight into a quick match. A fresh profile does not do that. Its first tap on Quick Match starts the tutorial, and the runner cannot get through it. It does not dismiss the tutorial's speech bubbles, tap the buttons the tutorial asks for, or pick a target in the strike view. It also prints almost nothing about the tutorial's progress. I want the runner to play a new player from start to finish: tutorial first, then a real quick match, reporting each. It should pass only when both end back in the menu.

Right now Main builds the menu, shows the GameMode screen once, and steps a single loop of up to 900 seconds until Watch.BackInMenu goes true. Watch sets that flag when scene "2" (the menu) loads after the result screen has been shown. For a new profile, the GameMode screen launches the tutorial, not a match, and Pilot.Fly has no idea it is there. It just drives toward Target() and fires. So the run either stalls on a bubble or ends after the tutorial without the quick match ever being played.

I'll turn the top level into two rounds. Each round logs the profile's tutorialStep, taps Quick Match, and runs a fresh Pilot until a match ends. Watch will count MatchesEnded and drop the boolean. The outer loop continues only while the count equals the round index, so if the tutorial never finishes we don't start a pointless second round. For the same reason, the scene-change handler has to reset resultShown on every scene load. Otherwise the tutorial's result flag would carry into the next menu load and be counted twice. Success becomes zero exceptions and exactly two ended matches, and the failure message names whichever one stalled.

The tutorial needs its own input layer. I'll add a static Tutorial(me) in Pilot that returns true whenever the player should leave the stick alone. That covers the canvas animating or disabled, and a bubble still fading in. It also covers the moment we tap "Got it" on npcText's sibling button, the strike view, and tapping the switch or nuke button. In the strike view we project vehicles[2] through AirStrikeCamera.cam and send Fire1 at that screen point. Index 2 is probably the tutorial's target, but that is an assumption I should check against how the tutorial spawns its vehicles. I only tap switch when the active weapon is primary, so we don't toggle back and forth. I only tap anything at all when the canvas's eventSystem is active, which I take to mean the tutorial is waiting for input.

Movement in the tutorial follows the pathLine arrow while it is shown. When the controller is freezed, the tutorial wants shooting instead: the live DestructibleProps during the primary stage, otherwise the nearest enemy through the existing Target. The periodic weapon switch has to be turned off during the tutorial, because the tutorial controls when switching happens.

For logging, the tutorial is offline and sends no RPCs, so Watch should read the canvas directly. It will report the objective text (from the centered or left label, whichever is active) and the current TutorialState, and print each only when it changes. The room line can't read map and mode properties there, so it will say it's the offline tutorial. Names also need care. NameOf goes through Photon player ids, which likely mean nothing for the tutorial's offline bots, so vehicle lines will use t.playerName. That changes wording in the normal match too, which should be harmless if playerName gets filled in for real players as well. It's worth checking.

Edge cases to keep in mind: the strike camera component being enabled while its cam is not, the nuke button showing but not yet interactable, and a bubble whose alpha is still below 1. A run should show, in order: the tutorial stages advancing, every bubble tapped, the strike target tapped, the tutorial result, the menu again, and then a normal match ending in the menu. The exit code should be 0 only when MatchesEnded reaches 2 with no engine exceptions.